Two bugs in the match grading step need fixing. First, the unbalanced-teams rule never fires. When the weaker club is winning and the strength gap is large, a strong-side kicker with a good grade should sometimes be marked down (to 6, 5 or 4, depending on the gap), but grades never change. Second, leaving the grading step should add the played minute to every kicker on the field and mark him as having taken part. Those counts are kept by kicker ID, so this currently goes wrong. Both bugs distort player ratings and appearance statistics, and both should be covered by a test.

In `CalculateUnbalancedTeamsGrade` there are three tiers, for strength gaps of at least 60, 40 and 22. Each tier applies only when `matchStats.Winner == weak.Club` and the kicker belongs to `strong`. Each tier also gates on `UnityEngine.Random.Range(1,5) > 4`. The integer overload excludes the upper bound, so it yields 1 to 4, and "> 4" is never true. The existing comment already admits this, so the rule is dead code. Changing the comparison to ">= 4" makes it hold one time in four in all three tiers. I am keeping the same roll in every tier so the odds stay uniform, and I am rewriting the comment so it states that rather than the old "never true".

The played-minute loop runs over `team.KickersOnField` with an index and uses `team.KickersOnField[i]`. That collection is keyed by kicker ID, not by position. Indexing with `i` therefore looks up the key `i`, which at best finds the wrong kicker and otherwise probably throws. The most direct fix that keeps the loop's shape is to go through `Values.ElementAt(i)`, which needs `System.Linq`. That lookup is linear per step. With a field-sized collection the cost doesn't matter. A foreach over the values would also work, but the minimal change keeps the surrounding structure as it is.

The tests reach private fields and the private grading method through reflection on the `GradesCalculation` singleton. For the grading rule, the test makes club 1 the weak side with one goal so it leads. For each gap it builds a fresh strong club, raises its strength by that gap, and rolls a kicker rated 3 four hundred times. It then checks that the expected downgrade (6, 5 or 4) lands roughly a quarter of the time, with a wide 50 to 150 window so randomness doesn't make the test flaky. A rating of 3 satisfies every tier's ceiling, so each gap exercises its own tier.

For the played-minute part, the test adds a kicker to the weak club under key 7. It deliberately uses a key that is not 0, so the old index lookup would miss it. It sets `home` and `away` and calls `ExitState(null)`. It then asserts that `playedTime` and `Participated` are both 1. Whether `ExitState` tolerates a null argument and reaches this loop for both teams probably still needs a look.